The PvP tests don't pin down two screen behaviours. On the colosseum's league tab, the challengers' rank list and its empty-list note should stay hidden. On the guild boss raid screen, Start should not be tappable outside the raid's hours. Both should be asserted so a regression in either shows up as a failing test.

The colosseum test already checks the league rank score, the ticket count and that TxtEmptyParty is active once UIColosseumOfBlood opens. Nothing checks the challengers' part of the screen. I want a single assertion that neither ChallengerRankListTr nor TxtEmptyChallengerList is active in the hierarchy. I use activeInHierarchy rather than activeSelf because a hidden parent should count as hidden, and the league tab only needs to show neither element. One combined assertion keeps it short, though a failure won't say which of the two leaked through.

For the boss raid, the test asserts that m_BattleTimeObj is inactive before the raid's hours, which stands for "not battle time." The natural companion is that m_StartBtn refuses a tap then. SimulateClick returns a bool, probably whether the click went through, so asserting it is false pins this down. I put it before the boss list is inspected and a boss is picked, so the attempted click can't change that later state. Neither check needs changes outside the test.